Two things go wrong when starting the NF-e program. First, if I pick "SVRS" or "SVAN" in the server list of the certificate window, notes are not sent to that server. Second, with an A3 certificate, where the key sits in a provider configured by name and the certificate is in the user's personal store, startup never gets a usable certificate, so notes cannot be signed or transmitted. Both should work: the server picked in the list is the one used for transmission, and an A3 setup signs and gets notes authorised.

In the A3 branch, the loader opens an RSACryptoServiceProvider on the configured provider's default key container and marks it PersistKeyInCsp. It then calls ExportParameters(true) and ExportCspBlob(true) and tries to build an X509Certificate2 from that blob. A CSP key blob is not a certificate, and any exception is swallowed by the empty catch. So oX509Cert never gets a certificate from this path and nothing is reported. Exporting the private part probably also fails on a real token that won't release its key. On the server side, the switch in the server class matches the hyphenated "SV-RS" and "SV-AN" and the UF codes. The combo entries are "SVRS" and "SVAN", so neither matches and the choice is lost.

The provider only holds the key. The certificate lives in the CurrentUser "My" store. So I'll read only the public parameters from the provider, with ExportParameters(false). Then I'll walk the store and take the certificate whose public key modulus equals the key's modulus, comparing the moduli as Base64 strings. That ties the certificate to the token's key without ever asking for the private part. For the servers, the simplest fix is to add "SVRS" and "SVAN" as cases next to "SV-RS" and "SV-AN". The alternative is translating the combo text before the switch, but that would leave two names for the same thing scattered around.

Some store entries may not have an RSA public key, and casting them to RSA throws. Each comparison needs its own try/catch so one odd certificate doesn't stop the search. If several certificates match, the loop keeps the last one. If none match, oX509Cert stays as it was, which is the same outcome as today's failure. The store has to be closed after the loop. The outer catch around the whole block stays.

The test has to build a fake token that works under Mono. I'll load the test pfx as exportable. I'll put its private key in the default container of a provider named "Token de teste". I'll also put the key in the container Mono associates with the certificate, the hex of the certificate hash, which is what certmgr -importKey does, so signing can find it. Then I'll add the public-only certificate to "My". Everything is undone in a finally block: remove the certificate, and delete both containers through a helper that turns off persistence and clears. The same helper also deletes a container before writing to it, so leftovers don't matter. The configuration rows are probably certificate type 3 for A3 (field 164), plus provider type 1 and the provider name (fields 167 and 168).

The tests should pin down two things. First, with NFE_AMBIENTE set to '1', choosing "SVRS" and then "SVAN" in cboServidor leaves a Servidor whose RetornaServ returns that same name. AbreMenu needs an optional server argument that selects the combo item before accepting the dialog. Second, with the A3 setup, opening the menu publishes no messages, and authorising note 551000017 publishes "AUTORIZADO! Protocolo: ".